Before the administrator helper is started elevated, it is only checked when a release certificate thumbprint is configured. Builds without one start whatever file sits at the helper path. The helper should always be confirmed as the shipped file, and kept unchanged until launch.

Today, before starting the helper, the code drops any stale pipe or process with Reset and throws FileNotFoundException if HelperPath is missing. It calls SignatureTrust.Verify only when ReleaseCertificateThumbprint is non-empty. When no certificate is pinned, only the existence check runs before elevation. I could make the thumbprint mandatory, but then builds without a certificate could not start the helper. Instead I call ReleaseIntegrity.Require unconditionally, right after the existence check. It relies on a signed release manifest that pins the helper's hash, and it keeps the file locked so it cannot be replaced between the check and the launch. The certificate check stays as an extra step when a thumbprint exists.

Require has to throw a clear error when the manifest is missing, the manifest's signature fails, or the hash does not match. The lock probably needs to be held through process start, and I should look at how that lifetime is managed. The build and packaging probably also need to produce and sign the manifest. Tests should cover five things:
- a modified helper is refused;
- a missing or tampered manifest is refused;
- replacing the file after the check fails;
- a valid install launches;
- the thumbprint check still runs when a thumbprint is set.